The test project repeats the same reflection code in several test classes. Each one has its own way to read private fields, call protected handlers such as OnClick, timer_Tick and OnTick, and draw a control into a bitmap. The PDA scanner tests carry their own copy as well. These should live in one place so every test reaches hidden members the same way, and a fix to the plumbing applies everywhere.

At the moment the PDA scanner tests define a private Field<T> that gets a non-public instance field by reflection. Click looks up Control.OnClick with BindingFlags and invokes it on ConnectBtn. TickUntil looks up timer_Tick on MainFormPDAScanner and invokes it with the form and EventArgs.Empty. The demo, PC scanner and widget tests each carry their own version of this. One names it Get, one uses a subclass to reach the mouse handlers, and some have their own bitmap helper. I'm putting it all in one static class, UI, that holds Field, a params-based Call, mouse helpers and Draw. Each test file then brings it in with using static Tests.UI. That works better than a shared base class, because the test classes don't share anything else and the PC scanner tests sit outside the namespace.

One thing to watch is that Call looks the method up on owner.GetType(). For OnClick on a Button, that needs to find the protected method declared on Control. Without DeclaredOnly, GetMethod should return inherited non-public instance methods, but I'll confirm it does so for this call. timer_Tick also has to resolve without ambiguity, since Call matches by name only. Once the calls go through UI, the System.Reflection import in this file has no more use. There is no behaviour to pin down here. The existing tests passing unchanged is the check.